Saving a game puts some wrestler fields back at the wrong offsets in the record. Edit a wrestler, click Save, reload, and values such as stats, attributes, IDs or brand end up in the wrong place. Every field should be written exactly where the loader reads it, so a save round-trips cleanly. The ID dropdowns have a related problem. Entries whose display names contain spaces (like "Stephanie McMahon Black Suit") or that are plain numbers (like "4095") should set the wrestler's ID correctly. Text that names no known ID should fail loudly rather than set a wrong value.

The loader and the save path in Form1 each have their own idea of where a wrestler's fields live in the block. Reading the record puts NameC, Name, NameE and Height at 16-bit places 8, 10, 14 and 22, and ID1 through ID10 at 64 through 82. The byte fields sit at these places: Unlocked2 and Unlocked1 at 20 and 21, Weight1 and Gender1 at 26 and 27, Stats1–Stats14 at 36–49, Stats15–Stats18 at 52–55, A1–A8 at 56–63, and Brand, BrandU and FaceHeel at 109, 111 and 113. The save routine probably has at least some of these offsets shifted or swapped. Fields then land on their neighbours and the save does not round-trip. I still need to compare each write against its read before I pick which lines to fix.

I don't want to re-derive each offset by hand. The fix is to make every write use the same position its read uses. The simplest anchor is the read side, since loading already shows correct values. A shared table of offsets is tempting, but it is a bigger refactor. For now I'll align the writes field by field and let a test guard the mapping.

The ID combos have a separate but related issue. The IDs enum uses underscores (Stephanie_McMahon_Black_Suit), but the dropdown shows spaces. The selection handler must turn spaces into underscores before parsing the name. If the text is all digits, it should be taken as a raw numeric ID such as 4095, and not looked up as a name. A trailing space in something like "Empty " then maps to a name no member has. I'd rather that raise ArgumentException than quietly write some default. This needs checking in every IDn handler, not just IDs_1, because they are probably copies of one another.

The round-trip test has to make each field distinguishable from its neighbours. I'll give every field a value equal to its own offset: 0x100 plus the place for 16-bit fields, and the place itself for bytes. Then I save through the Save_btn shell item, read block 1 back, and compare it byte for byte with the original sample patched at exactly those places. Any field written one slot off shows up as a mismatch at a specific byte. The comparison also catches writes that spill into bytes the sample left untouched.

For the ID test, I'll select the spaced name and assert ID1 equals the enum value. Then I'll add and select "4095" and assert the numeric value. Finally, selecting "Empty " should throw ArgumentException. Everything runs on the UI thread via Ui.Run, with the window closed at the end so the tests don't leak forms.